When the rider dies, the game keeps moving the run forward: the distance counter and the current mission tile go on updating after the crash. A dead rider should cover no more ground, so the distance, score and mission progress stay right.

Two places in GamePlayer guard per-frame progress on the player state. One, in the update, calls Mission.UpdateCurrentTile(). The other, in the run-speed step, adds to PlayerTimer, which is scaled by run speed and is 1.3 times slower while stumbling. Both are skipped when currentPlayerState is PlayerState.GameEnd, and the second also when DebuggingCamera is set. The state that matters for progress is PlayerState.Dead. While the rider is dead but the run has not yet reached GameEnd, which is probably the crash and revive window, both guards pass and distance keeps growing. I will point both guards at PlayerState.Dead instead. Adding a second comparison would leave two conditions to keep in step.

I still need to check which states a run passes through after a crash, and whether GameEnd can be reached without Dead. If it can, this guard alone will not stop progress there. DebuggingCamera still skips distance as before, and stumbling still slows it.

A test should pin down that DistanceThisRun and the current tile stop changing once the rider is Dead. The existing tests that need distance above 0 during normal play must still pass.